Choosing the WSUS "install downloaded updates" action on a host does nothing. It reports nothing in the grid and never reboots or shuts down the machine. Viewing a host's WSUS log also does nothing. The action should push the update agent from the program's folder to the host and run it there. Its progress and messages should stream into that host's row, followed by a clear result. It should reboot when the agent says one is required, and shut down afterwards if asked. Reading a log should open it in a window for that host.

Right now `WSUSInstallDownloadedUpdates` is a stub that returns 0. Every action delegate targets it, and because the calls start with BeginInvoke and no EndInvoke follows, nobody reads that 0. The install action therefore finishes silently: no message in the WSUS column, no progress, and the `rebootIfRequired` and `shutdownAfterUpdates` flags go unused. `wSUSLogViewerPopulate` has an empty body, so the log a user asks to see is never shown.

For the install I plan to copy the agent named by `script` from the folder of the executing assembly to the host's admin-share path, built from `remoteDirectoryDollarSignNotation`, creating the folder if needed. Then I run it through `runPsExec` with `-w` set to the remote working directory, passing `scriptAction`, `numberOfUpdatesToInstall` and `baseFileName` as arguments. The comment points at embedding the agent's bytes, but they are not embedded in this build, so copying the file that sits beside the program is what works. I am using `runPsExec` with a per-line callback instead of a fire-and-forget WMI process start, because I need the agent's streamed output and its exit code.

Each line is routed by content. Lines containing "#" follow the text#percent#title#-1#-1#-1 form and go to the progress column. Every other line goes to the WSUS column and is kept as `lastMessage`, which `processResultText` combines with the exit code and PsExec status for the final line. That final line is black when the exit code is 0 or 10 and red otherwise. This method runs off the UI thread, so every grid update goes through `dataGridView1.Invoke`. For the progress updates I need a delegate named `updateDataGridViewProgressBarColumnDelegate` with a (string, int row) signature, so the existing progress callback delegate is renamed to match.

The edge cases are these. Exit code 10 means a reboot is required, and `RemoteRebootWMI` runs only when `rebootIfRequired` is set. `RemoteShutdownWMI` runs whenever the run finished (0 or 10) and `shutdownAfterUpdates` is set. If the copy or folder creation throws, for example because the agent is missing locally or the share cannot be reached, I post an orange "Failed to execute" message with the exception text and return 1. Otherwise the method returns the agent's exit code, or PsExec's own code when it could not start the agent.

For the log viewer I am adding a small read-only form that shows the host, the full UNC path (`\\` + hostname + `filePath`) and the text, with line endings normalised and the caret at the end. Each call opens a new owned, non-modal window centred on screen, so several hosts' logs can be open side by side. The call still assigns `logViewerForm`, so that field probably needs a look. Tests should pin down the following: the routing of "#" lines versus plain lines; the result colour for 0, 10 and other exit codes; reboot only on 10 with the flag set; shutdown only on a finished run with the flag set; a return of 1 with an orange message when the agent file is absent; and the viewer showing the combined path and the text with normalised line breaks.